The settings window accepts session and login timeouts far larger than the inactivity timer can hold, so a huge value passes validation but the timer then cannot run. Timeouts beyond what the timer supports should be rejected with the usual invalid-timeout message.

Today btnOK_Click in the settings window only checks that each timeout parses as an int and is above zero. The minutes end up as HideWinTime on WindowInactivityHelper, which drives a Timer whose interval can hold at most int.MaxValue milliseconds. Any minute count past int.MaxValue / 60000 overflows that range, so the inactivity timer probably fails to start or throws. I'll put the limit on WindowInactivityHelper as a public constant in whole minutes, since it follows from that timer, and have the dialog refuse both session and login values above it. This goes through the existing Msg_Invalid_Timeout path. Clamping silently in the helper would hide the user's mistake, so I validate at entry instead.

The test should pin the boundary from the accepting side. A helper set to exactly the maximum in minutes must still start its timer, so IsTimerStarted is true. The test then stops the timer so it doesn't leak.